Asking for the saved results of a list that was never saved has no test coverage today, so nothing guards how that case behaves. The lookup should give back null, with no exception and no empty placeholder, so callers can safely tell "never saved" apart from real results.

The test class already covers background jobs, the Google API helpers and user files, for example checking that `UserFile.FormatKilobytes` shows sizes in the largest unit that fits. Nothing there reaches the list manager's results lookup. `Results.ResultsGet` takes a school id, a user id and a list id, and its behaviour for a list id with no saved results is pinned nowhere. That gap matters because callers probably branch on null to decide whether there is anything to show.

I'm adding one fact-style test, built the same way as the existing ones. It uses `Host.SchoolId` and `Host.UserId` plus the list id 10191, which should not match any saved list, and asserts the result is null. The file also needs a using directive for `sellaRel.ListManager`. No production code changes. If `ResultsGet` currently throws or returns an empty object for an unknown list, this test shows it. I still need to confirm that 10191 stays unused in the test data.